The settings file stores pixel-per-cm and the page/document sizes as text in the current culture. It reads them back with the current culture too. A settings file saved on a machine that uses a decimal comma, such as Swedish, and then loaded under a decimal-point culture fails to parse or gives wrong sizes, and the reverse happens as well. Loading should give the same values whichever decimal separator the file was written with, so users do not lose their page sizes.

Right now LoadSettings reads floatPixelPerCm and each documentSize entry's X and Y with Convert.ToSingle on the string, under the current culture. SaveSettings writes the same values with a plain ToString(), so the decimal separator on disk depends on the culture of whoever saved the file. Read "37,8" under en-US and the comma probably counts as a group separator, which gives a wildly wrong number. Read "37.8" under sv-SE and the parse can fail and fall into the retry/catch path. Changing the writer alone does not fix this, because files already on disk were written in both forms. So the fix goes in the reader. I replace ',' with '.' and parse with CultureInfo.InvariantCulture, and then both forms load the same. The writer can stay as it is. A comma-culture value like "37,8" never carries a group separator, so the replace is harmless. The comment on the writer has to change, because it now promises that the current culture is used on read.

The same loading code appears in several other classes (CustomerGroups and others), so each of them needs the same edit, comments included. I leave the integer count read by Convert.ToInt16 alone. A test should save a file under sv-SE and load it under en-US, then do the reverse. It should check that pixelPerCm and the sizes match, and that the 1–99 clamping still applies afterwards.